In the spreadsheet-to-ODF converter, the comment above the fallback branch for unmatched nodes says "Copy nodes, ignoring empty sequences". That does not describe what the branch does, which is walk the children and copy text. The comment should say this so readers are not misled.

In two places, right after the branch that calls WriteTableRow (once with emptyStrings, once with stringsSequence), there is an else branch that sets up a ContentIterator over the current node's content. Its comment says it copies nodes and ignores empty sequences. From what I can see, the branch does the XSLT built-in template job: it walks the children and copies text through, without copying the element itself. Someone reading "copy nodes" could easily think elements are being cloned into the output. I will reword the comment in both places to describe the built-in rules.

This is a comment-only change. The logic stays as it is, so the converter's output should not change. The existing conversion tests are enough to confirm that. I could also look for the same stale comment in the sibling generated template methods and fix those too.